Opening a news item builds its FullInfoNewsPage address with a bare 2 or 1 for the news mode. Nothing ties these numbers to the news mode values they stand for, so the address can silently drift from what NewsCardViewModel expects. The mode should come from the named modes, with the resulting address unchanged.

Today the item view model writes CurrentNewsMode as 2 when _newsMode is NewsMode.Dealer and as 1 otherwise. The comment above it says dealer mode gives CurrentNewsMode=2. The literals carry no meaning, and the same kind of hard-coded 2 for dealer news shows up in a cache-clearing call elsewhere. I want both numbers to come from the NewsMode enum, casting NewsMode.Dealer and NewsMode.Distributor to int.

I could write (int)_newsMode directly, but that changes behaviour. Any mode other than Dealer currently falls back to 1, and a direct cast would pass other values through. So I keep the ternary and only replace its two branches.

This is safe only if NewsMode.Dealer is 2 and NewsMode.Distributor is 1. The comment backs up the first; I still need to check the enum's underlying values. A test should pin that a dealer item still navigates with CurrentNewsMode=2 and a non-dealer item still with 1, matching what the news card parses.